On a vehicle's innate weapons, adding a weapon only sets its count to 1. There is no way to give it firing arcs, a mounting or a location, so every such weapon has default or empty placement data, and nothing in the grid lets anyone fix that later. Adding a vehicle weapon should ask for its arcs, mounting, location and count, and cancelling should add nothing. The same choices should be reachable again for a weapon already in the list. Any qualities the weapon already carries must survive the edit.

Today btnAdd_Click asks frmAddWeaponModifier.GetWeapon for a model weapon. When the control is in vehicle mode (forVehicle), it stamps VehicleWeaponCount = 1 and adds the row. The weapon's VehicleWeaponProperties stay as they came from the model. The count column is plain text that the user edits directly. Nothing in the control ever asks about firing arcs, mounting or location, which is why vehicle weapons end up with no placement data.

The project already has a dialog for exactly these details, frmAddWeaponModVehProp. Its GetVehWeapProp takes the data, a parent window, the count by ref and optional existing properties, and returns null when cancelled. I want one helper that both the add path and an edit path call. It opens that dialog with a starting count and optional existing properties. When the dialog returns properties, the helper copies the weapon's current Qualities onto them, replaces wm.VehicleWeaponProperties, writes back the count, and returns true. The dialog doesn't deal with qualities, so copying them across is what keeps them. On add, a cancelled dialog means no row is added, which fits with cancelling out of the model picker. Writing the values into the grid myself would duplicate what the dialog already does and leave arcs and mounting without an editor.

To reopen the dialog I use a double-click on the count cell, only in vehicle mode and only on real rows (RowIndex at least 0). The grid currently uses EditMode EditOnEnter, so clicking a cell starts editing at once and a double-click would land in the text box. That mode has to come out of the designer. I also call EndEdit before reading the cell, so a count the user just typed is the one passed in. The dialog only counts 1 to 4, so the cell value goes through ToInt and is clamped into that range before being passed. After a confirmed edit, the cell shows the new VehicleWeaponCount. The row's Tag holds the WeaponModifier, so the edit changes that object directly. The helper reads wm.VehicleWeaponProperties.Qualities, so I should check whether a model weapon can reach it with null properties; that still needs a look.

A test should pin down the following. Cancelling on add leaves the grid unchanged. Confirming sets the arcs, mounting, location and count, and keeps existing qualities. Double-clicking a count of 0 or 7 opens the dialog at 1 or 4. Double-clicking outside the count column, or when not in vehicle mode, does nothing. The class summary should mention the new prompt as well.